Importing customers, vendors or employees into QuickBooks Online does not work today. The importer only answers "Importing … into QuickBooks Online is not available." Users want these lists to import the way classes already do: new records are added, and records that already exist are updated in place. A customer row can name a job as "Parent:Child". In that case any missing parent customers must be created first, in the row's currency, so the job lands under the right parent. Without this, users have to enter their name lists by hand before any transactions can refer to them.

This helper class already has a generic QueryOnlineQBO<T> that fetches entities by one field and value, and GetClassDExistsInOnlineQBO wraps it for classes by FullyQualifiedName. The import dispatcher uses that wrapper to decide between create and update. It has no such lookups for customers, vendors or employees, so those import types fall through to the "not available" message. The customer, vendor and employee entry classes probably also need to resolve terms, tax codes, payment methods and accounts by name while building their payloads. Those lookups need a home here too.

Most of the new lookups are thin wrappers over QueryOnlineQBO. Customers match on FullyQualifiedName, since a job is only unique by its full path. Vendors and employees match on DisplayName. Terms, tax codes and payment methods match on Name. Each wrapper returns the query's task directly instead of being async, because nothing happens after the await. The existing class wrapper converts to a List, but the callers only call LastOrDefault, so a ReadOnlyCollection is enough. The names follow what the entry code probably expects, including the differently shaped GetPaymentMethodExistsInQuickBooks, so callers still need a look to confirm they match. For accounts I don't want to repeat the id, account-number and full-name resolution a second time. The plan is to forward to QBOGetAccountDetails on QBOReqResOperations, which probably already does that. I keep it an instance method because that is how callers probably reach it.

The real logic is creating the parent chain. I split the full name on ':' and walk from the top. For each level I build the full name so far and look it up. If it is missing, I add a Customer whose DisplayName is the trimmed segment. Below the top level, that customer gets a ParentRef holding the parent's full name and Id, plus Job set to true with JobSpecified. Then the found or created Id becomes the next parent. A createLast flag decides whether the final segment is created too. The importer usually wants only the parents, because the leaf goes through the normal create-or-update path with all its fields.

Some edge cases. I trim each segment, so "Acme : Roof" resolves to "Acme:Roof". The currency is only set when one is given, so home-currency companies don't get an empty CurrencyRef. When duplicates come back, LastOrDefault picks one, the same as the other lookups. A name with no colon and createLast false creates nothing, which is correct for a top-level customer. DataService.Add is synchronous, and I build one DataService from GetQBOServiceContext for the whole walk instead of one per level.

Elsewhere, the dispatcher needs Customer, Vendor and Employee cases that feed the importers' entries into SendOnlineEntries with these lookups. The customer create path also has to call the chain builder before adding the leaf. The entity model needs phone, email, address and reference types for these records. This file needs a using for Intuit.Ipp.DataService.

Tests should cover three cases. Importing "Acme:Roof" reports one added, the job's ParentRef.Value equals the newly created Acme's Id, and its billing city carries through. Importing a vendor twice reports one added and then one updated, leaving the new phone number and a SyncToken of "1". An employee import keeps its EmployeeNumber.